The date range picker can throw a NullReferenceException when its template does not supply the month calendar part or the year-month toggle part. This can happen with custom templates or before the template is fully applied. The control should degrade quietly. With no calendar, it should show its own current range. With no toggle, selection changes should still update the range and notify listeners.

In the setup block that wires up yearMonthDisplay, the code copies monthcalendar.SelectedEndDate and then SelectedStartDate into the control's own properties, without checking monthcalendar. Each assignment fires its change callback, and that callback pushes the value back into the calendar. So when the template lacks the calendar, or the calendar is not resolved yet, this block dereferences null. The selection handler has the mirror problem. It reads from monthcalendar, then writes Content and IsChecked on yearMonthDisplay without checking that the toggle exists. I add a local null check around each risky use rather than returning early from the whole method. In the setup block, the Content text and the Checked subscription still have to happen without a calendar. The label then simply shows the control's existing SelectedStartDate and SelectedEndDate. In the handler, the range properties still need to be updated and SelectedDateChanged still needs to be raised when the toggle is missing. An early return would silently drop that event.

I keep the end-before-start order, since the existing comment calls it out. The callbacks that push values into the calendar probably need their own null handling, which I should check. The handler still reads monthcalendar unguarded, so it probably only runs when the calendar exists, and I should confirm that. Tests should cover two cases. First, a template without the calendar part, where the toggle label reflects the control's range. Second, a calendar selection with no toggle part, where the dates update and SelectedDateChanged still fires.